A two-state switch's Value setter gets null wrong. If OnValue is null, assigning any non-null Value throws instead of leaving the switch unchecked. Assigning null decides on OffValue, not OnValue, so the switch can show Checked for null even when OnValue is a real value. Checked should mean "equals OnValue".

The Value setter sets m_chkState to Unchecked if any of three tests passes; otherwise it goes to the else branch. The first test calls m_objOn.GetType() with no null check, so a null OnValue plus any non-null value throws. The second test compares a null value against m_objOff rather than m_objOn. With OnValue set and OffValue null, assigning null skips all three tests and the switch shows the checked state, which contradicts the comment's own rule. I keep the rule as it is: the value matches only if it has the same type as OnValue and equals it, so a long 1 still does not match an int 1. I only make null a match when OnValue is also null. I could wrap the whole test in a single static Equals, but that would drop the exact-type check that the comment promises.

So the first test also treats a null m_objOn as a mismatch for any non-null value, and the second test checks m_objOn instead of m_objOff. With those two fixes, the Equals call in the third test runs only when m_objOn is non-null and the types match, so it never sees a null OnValue. Tests should cover four cases. A null OnValue with a non-null value gives Unchecked and no exception. Null with null takes the else branch. Null against a non-null OnValue gives Unchecked whatever OffValue is. A long 1 against an int 1 stays Unchecked.